When a row is rendered, the base style for its cells and the header style are calculated through routines that are specific to one grid context. This makes it hard to get the same normal-row and header appearance elsewhere. Row rendering should take these base styles from table-level creators that can be reused, while looking the same as today.

This rendering path currently builds fo1 by calling CalcGridFormatStyle with this.cgi and the row's table. It builds fo4 by calling CalcColumnHeaderStyle with the table. fo1 is then combined with the row's RowStyle and with GetFormatStyle() to produce rowFormatStyle, so any drift in fo1 changes every cell. The calls depend on an unclear cgi field, and the naming mixes "calc" and "create" conventions. I want both base styles to come from table-only creators, CreateNormalRowFormatStyle and CreateHeaderFormatStyle, so other callers can share them.

I am keeping the combine chain with RowStyle and GetFormatStyle(), and fo3, as they are. The new creators probably need to be defined, or exposed, in another file. That file should be checked so it resolves the same inherited values the old calcs did, including whatever cgi supplied. Old call sites should probably be migrated too. A test should render a row with a RowStyle and a custom format style and check that the resulting rowFormatStyle and header style match what the old calculation gave.